A beam on the particle affector coordinator does not track its transforms. If the coordinator's object or the beam's destination transform moves after setup, new particles still spread along the old beam, and the beam's line renderer keeps drawing to stale endpoints. The beam should follow its source and destination every frame, so that spawned particles land on the current beam and the line's end points match the live positions of its transforms.

As things stand, the coordinator probably works out its beam's world-space source and destination once, when it is set up, and keeps using those cached points. The spreading logic then places new particles along a segment that no longer matches the scene. The line renderer is likewise set once. My fix is to recompute beamSourceWorld and beamDestWorld in the per-frame update whenever HasBeam is set. Each point is the SourceTransform's or DestTransform's position, falling back to the coordinator's own transform when either is null, plus SourceOffset or DestOffset. When Beam.HasLine is set, I fetch the LineRenderer and write both positions with SetPosition. Refreshing every frame is cheap and avoids hooking transform-change callbacks, which the code has no mechanism for anyway.

For tests, I extend the even-spread test. After the existing emissions, I move the coordinator to z=2 and check that one new particle lands at 2.5, the midpoint of the moved beam, while the earlier particles keep their positions. In the line test, after the initial assertions, I move the destination, step a frame, and assert that the line's second point matches it. The per-frame update probably needs a ParticleSystem before it runs, so that test object also needs one added. If there is no LineRenderer even though HasLine is set, the update just skips the line.